Two form tests each carry their own copy of the timer loop that closes message boxes. The close-with-error test records only the box title ("Auswahl Fehler"), so a wrong message text would go unnoticed. Both tests should check title and message text the same way, through one shared helper in the test module.

Right now the close-with-error test builds a 200 ms timer that closes every open form other than frm and records only box.Text. It then calls frm.Close inside the Using. Update_SaysTheServerCannotBeReached has a fuller copy of the same loop. That copy reads Mono's private msgbox_text field to get the message body. It also pumps Application.DoEvents for up to 60 seconds until a box shows up, because the update answer comes from a background task. I am moving the fuller version into the TestForm module as MessageBoxes(frm, act), which returns "title: text" strings. The close test then calls it with AddressOf frm.Close, and the update test calls it with AddressOf frm.mnuUpdate.PerformClick.

I am keeping the reflection on msgbox_text. On Mono the label text cannot be reached any other way, but the field lookup depends on that runtime. Waiting for at least one box is harmless for the close case, since the box there appears synchronously. If no box appears at all, the helper returns an empty list after the time limit rather than hanging. The close test's assertion now has to pin the full string, "Auswahl Fehler: Achtung, Behebe bitte erst den Fehler!".